In this chart layer's drawing code, the variable that makes the per-series loop skip the last column when there are several columns is named `cFlag`. The name says nothing about its purpose, which is to count columns that have no segment starting at them. It should get a meaningful name, matching the one used in the sibling layer, so that readers understand the loop bound. Drawing behaviour must not change.

At present `cFlag` starts at 0 and becomes 1 when `cols > 1`. The inner loop then runs `j` from 0 up to `cols - cFlag`. The comment above it already explains why: each segment joins column j to column j+1, so with several columns the last column starts no segment. A single column keeps a bound of `cols`. The name "flag" hides all of this and reads like a boolean, even though it is subtracted as a count.

I'm renaming it to `columnsWithoutSegment`, the same name the related layer now uses in place of `multipleDataValueHandler`. That way both layers read the same. I'm not turning it into a bool or an inline conditional in the loop bound. Keeping it an int that is subtracted matches the sibling layer and keeps the arithmetic easy to see. Only the declaration, the assignment, and the loop bound change. There is no behavioural change to test beyond the existing output staying identical for both single-column and multi-column data.